The backend protocol tests build their own copy of the DPA backend wiring: a frontend socket server and protocol, the backend external process and its solution settings, the process starter, and two small stubs for collector mode and environment. The host job that exercises the same backend builds all of this a second time. The two copies can drift, so the tests may end up checking a setup the host no longer uses. The tests should drive the backend through the same startup and process-starting path as the host job, with identical behaviour and assertions.

Today `StartBackend` in this test class does everything by hand. It runs a `SingleThreadScheduler` and a `SocketWire.Server` on a loopback port and creates an Rd `Protocol`. It binds a `DpaRiderModel` with an empty `MonitoringProtocolModel`. It builds a `DpaExternalProcess` using the private `EventPipeMode` class and a temporary database path, enables DPA and sets `StartMode` to `Always`. It gives it `CounterProtocolSessionSettings` with the `System.Runtime[cpu-usage]` counter, then starts it through `DpaExternalProcessStarter` with the private `KeepEnvironment` mutator. Finally it polls `DpaReady` and `MonitoringReady` every 20 ms for up to 60 seconds. The process-starting test also builds its `ProcessStartingArgs` inline, with "Debug"/"Any CPU", `ourProgram` and an all-null environment.

The `DpaBackendJob` in `Host.Jobs` already performs this sequence for its own run. It has a `WaitUntil` helper and a `ProcessStarting(lifetime, frontend, path)` helper, and it is growing more steps: a processing scope, process attach and issue loading. Keeping a second, hand-maintained copy of the startup in the tests is the real problem. If the job's wiring changes, the tests keep passing against a configuration the job no longer uses.

So I will make the tests call the job directly. `StartBackend` becomes a call to a job-level `Start(lifetime, databasePath)` that returns the frontend/backend pair. The test still passes a fresh `Directory.CreateTempSubdirectory("dpa-backend")` path so each run gets an isolated database. After that comes the job's `WaitUntil` on the same two readiness flags, with the same 60-second limit. Like the old loop, I ignore the wait's result here. A backend that never becomes ready shows up later as a failed call or assertion, not at this point, so behaviour is unchanged. The inline `ProcessStarting` call in the test becomes `DpaBackendJob.ProcessStarting(definition.Lifetime, frontend, ourProgram)`. With that, `EventPipeMode` and `KeepEnvironment` have no remaining users here and can go.

The alternative would be moving the wiring into a shared test helper. But the job is the thing that actually runs against a live backend. Making it the single owner and having the tests reuse it keeps one source of truth.

A few things need checking before I rely on the job. `Start` must return a tuple compatible with `(DpaRiderModel Frontend, DpaExternalProcess Backend)` so `StartBackend` keeps its signature. It must accept an external database path rather than choosing its own. It must apply the same solution settings as the tests did: DPA enabled, start mode `Always`, counter settings yielding a refresh interval of 1, and EventPipe collector mode. The job's `ProcessStarting` probably uses the job's own build configuration, since that file refers to `Configuration.Name`. I need to confirm that it still sends something equivalent to the old arguments. The test project also needs a reference to the assembly holding `Host.Jobs`, and I add the `using Host.Jobs`. Some network and diagnostics usings may become unused and are worth a look.

The existing assertions remain the contract. The `ProcessStarting` result must carry non-zero `CollectorSessionArgs.Flags`, a `RefreshInterval` of exactly 1, and a non-zero `StreamingFileHandleOwnerPid`. These now pin down the job's configuration rather than a private test copy. If someone changes the job's counter settings or collector mode, these tests fail, which is what I want.